The path builder breaks when it runs off Windows. A publish path rooted at "/" comes back mangled: the root is removed wherever it appears, not just at the front, and folder names are only split and trimmed at backslashes. The X\XX\XX\XX layout also gets its fourth folder wrong: "1_23_45_67" should give root/1/23/45/67. In addition, callers pass layout names the enum does not accept, such as Flat_AllDocuments, VaultFolderHierarchy, FolderStructure5Lvl and ECO_Number. These should select the matching existing layouts, so that the same configurations work on every platform.

The cleanup routine first removes every character from Path.GetInvalidPathChars. It then takes the root from Directory.GetDirectoryRoot and removes it with withoutInvalidChars.Replace(drive, ""). It splits the remainder on backslash only, trims each segment, and finally appends a backslash before calling Path.GetDirectoryName. On Windows the root is something like "C:\" and occurs once, so Replace behaves. On Linux the root is "/". Replace then strips every separator in the path, and the folder names fuse into one segment. The backslash-only split and the hardcoded trailing backslash fail the same way, because "\" is an ordinary filename character there and GetDirectoryName will not treat it as a separator.

I want to cut the root only when the path actually starts with it. StartsWith with an ordinal ignore-case comparison covers "c:\" against "C:\" on Windows, and Substring(drive.Length) removes exactly that prefix. If the path does not start with the root, I leave it whole rather than cutting text out of its middle. The split takes both backslash and Path.DirectorySeparatorChar. On Windows both are backslash, so behaviour there should not change, and on Linux either form is accepted. The trailing-separator check and the append use Path.DirectorySeparatorChar so that GetDirectoryName strips the separator again. I could normalise every backslash to "/" up front instead, but that changes more than needed. The two-separator split keeps the segment loop as it is. A bare root still returns early through the IsNullOrWhiteSpace check. A trailing separator still yields an empty last segment that the loop leaves alone.

The X_XX_XX_XX builder has an off-by-one. For "1_23_45_67" the groups sit at zero-based 0, 2–3, 5–6 and 8–9, and the separators at 1, 4 and 7. The fourth group uses Substring(7, 2), which returns "_6", behind a Length > 8 guard. It has to be Substring(8, 2) with Length > 9, so that the group is only added when both characters exist. Shorter names still stop at the last complete group. The comment also says "8-9" where it means 9-10 in its one-based counting, so I correct that too.

For the layout names, I add enum members that share the values of the existing ones: None, Flat and Flat_AllDocuments map to FlatList, DMS and the vault hierarchy names to FolderHirearchy, and so on. A separate mapping table would also work. Aliases are cheaper, though: parsing a configured name or referring to it in code gives the same value, so any switch on the value needs no new cases. The last existing member needs a trailing comma. One catch is that Enum.ToString and Enum.GetName can return any of the names for a shared value. Anything that prints or round-trips the layout name probably needs a look, although display strings keyed on the value stay the same.

Other Windows-only assumptions, such as splitting on a literal backslash, probably exist elsewhere in the solution and are worth fixing in the same pass. That keeps one runtime from seeing a mix of separators.

Tests should run one case per alias under a "/tmp/pub" root and assert that the root stays at the front. They should cover "1_23_45_67.pdf" giving /tmp/pub/1/23/45/67, and a PDM path such as "$/Proj./Parts " coming out trimmed as /tmp/pub/Proj/Parts. They should also cover a short name stopping early and the existing exceptions for an empty publish root and an empty full path. Those checks would catch both the over-eager root removal and the wrong fourth group.